The procedure classes still import the `lorviDor.Debug` and `dorvaVik.Network.Manager` namespaces and reach shared game services through bare names. This breaks the build now that the network layer is being reorganised and tested on its own. The login procedure should compile again and reset the session exactly as before.

Right now the login stage clears session state using bare names: `resource`, `notice`, `guide`, `player` and `network`. It starts GPS, clears notices, checks the version, destroys the guide and drops the player's friends. It then signs out of analytics, shuts the network down and only after that sets `user_handling` to false. The bare names probably resolve only because of the surrounding imports. The network manager now probably lives as a `Manager` type under `dorvaVik.Network`, and a namespace `dorvaVik.Network.Manager` with the same name would clash with it.

I'll drop both stale imports and qualify every service access as `Game.resource`, `Game.network` and so on. Name lookup then no longer depends on what happens to be imported. The other procedures need the same treatment, and `ArenaType` gets qualified through `Beltefen`. I keep the null checks and the order of the calls as they are, so `user_handling` is still cleared after `Shutdown`. Verification is mainly that the project compiles and a login pass still resets the same state.